The OFC column chart builder names its local result variable in GetTaltanorV2WebChart StrV2Chart. The name suggests a string, but the variable holds a TaltanorV2WebChart. The sibling builders are no better: Line uses the same name, and Mix uses sscv2Chart. The Cylinder factory keeps its singleton in a field called _ColumnFactory. Anyone reading these builders side by side has to decode a different misleading name in each one. The local that holds the chart description should be named for what it is, and that name should be the same in every chart type. Behaviour must not change.

Right now GetTaltanorV2WebChart in the column builder creates a TaltanorV2WebChart and stores it in a local called StrV2Chart. It then fills the object through setDescription, setLocation, setPadding, setFrameWorkName("OFC"), setType("Column", ...) and setSize, and sets Message from _strMessage. If _bChartSupport is false, it puts the showHeadNoChartDiv placeholder into Value and returns early. Otherwise it builds the script in strChart, writes the result to Value, and returns the object, including after an exception has been logged.

The only problem is the name. The "Str" prefix reads as "string", yet the variable is the typed chart description that callers receive. Line uses the same misleading name. Mix calls it sscv2Chart, and the Cylinder factory's singleton field _ColumnFactory looks copied from the column code. Because of this, each builder has to be read with its own translation in mind.

I am renaming the local to taltanorV2WebChart, the lower-camel form of the type name, and I am using that same name in the column, line, cylinder and mix builders. I also considered shorter names such as chart or v2Chart. I am not using chart because strChart already exists in the same method as the StringBuilder, and the two names would be easy to confuse. The type-derived name cannot collide with anything in scope. It also matches a convention that is easy to apply by search and replace across the other builders, including the ones not yet looked at. The Cylinder field becomes _CylinderFactory at the same time, because that is the same kind of naming fix.

Every reference has to move together. That means the declaration, the six setter calls, the Message assignment, both Value assignments, the early return inside the unsupported branch, and the final return after the catch. If any one is missed, the project will not compile, so the compiler acts as the check. The comments about setting Message before the support check and about the HTML/ASPNET positioning div still describe the code correctly, so they stay as they are. The variable is local, and the Cylinder field is private static, so callers and the public signature are not affected.

The edge cases are the existing control flow, which must stay exactly as it is. When support is false, the method still returns the object with the placeholder Value and the message. When an exception occurs partway through, the method still returns the partly filled object with Value unset. The rename does not touch the try/catch or the order of calls, so both paths behave the same as before. The other chart types in the OFC namespace probably use the same old names, so I will search for StrV2Chart and sscv2Chart across the project to bring them in line.

No new behaviour needs testing. The right check is that the output for a supported column chart and for an unsupported one is identical before and after the rename. That covers the Value string, the message, and the description fields. If a test already exercises GetTaltanorV2WebChart for each chart type, it should keep passing unchanged.